The e-book transfer code, like several other places that start file transfers, builds its transfer description through a vaguely named `FileTransfer2` container. It also has a `using DALMEVIA.PCSuit;` that is no longer needed. The transfer model should be referred to by a clear, descriptive name everywhere, consistently, so the code is easier to read and maintain. Transfer behaviour must not change.

When this file sends an e-book to the device, it wraps a `FileTransfer2.FileTransferTask` in a `FileTransfer.FileTransferTask`. It fills in the file name, full local path, a destination under `MediaFormats.EBook.saveDir`, the file length, mode `SendtoSDCard` and type `EBook`. The wrapper's constructor and `TaskItem` property are switching to `FileTransferModels.FileTransferTask`. The app-install, e-book import and video views need the same update. This call site therefore has to name the new container or it will stop compiling. The nested `Mode` and `Type` enum members keep their names, so only the qualifier changes. I'm not adding an alias or keeping the old name next to the new one, because the point is one consistent name across the project.

I'm also dropping the `DALMEVIA.PCSuit` using directive. This file reaches the transfer wrapper through the `FileTransfer.` qualifier, but I still need to check that nothing else in it depended on that namespace. A build is the main test here. A quick e-book send should confirm that the file still goes to the SD card path and that the finished and error handlers still fire.